The voucher form tests each carry their own copy of the code that waits up to 30 seconds for a window's lists to load and the code that types into a grid cell. The same copies sit in several other test classes. They should share one definition, so that the waiting and typing behave the same in every test and a fix lands once.

Here in VoucherFormsTests, Open shows the form. It then pumps Application.DoEvents with a 20 ms sleep until every ComboBox in Lists has items, or until 30 seconds pass. A private Shared Typed focuses a FlexCell.Grid cell, sets its text and invokes Control.OnKeyUp by reflection with Keys.D0. SalesJobsTests, AccountVoucherJobsTests, StartTests, BillingPopupsTests, CounterJobsTests and SessionJobsTests each hold near-identical loops or helpers under different names: Loaded, Raise, Key, Await, WaitFor. They can drift apart.

I'll put these in one public module, UserActs, next to FirstRun, with Await, Loaded, Raise and Typed. That module is visible to all the test classes. I prefer a module to a shared base class because the classes have no common base to hang it on, and a module makes its members callable without qualification. Open then calls Loaded(Lists). I drop the local Typed, so calls here resolve to the module's version.

Loaded must keep the same stop condition: it waits until all lists are non-empty, capped at 30 seconds. An empty Lists returns at once, as it did before. Two other changes follow. AccountVoucherJobsTests' Key becomes Raise, and SessionJobsTests' WaitFor becomes Await. The existing tests should still pass unchanged.